The menu state keeps only one current panel. When the News, Reward or RateMe dialog opens over the start screen, it replaces that screen as the current panel, so checks such as IsPanelIni stop returning true while the dialog is up. Popups should be tracked apart from the underlying panel, so both states can be known at once.

Right now GUIController has a single `panel` field. IsPanelIni, IsPanelNews, IsPanelReward and IsPanelRateMe all compare against it, so a dialog and the start panel exclude each other. Those three are really overlays that sit on top of Ini. Modelling them as the main panel loses the Ini state, and any code that asks IsPanelIni while a dialog is open gets false. I'll add a second field, `popup`, of the same Panel enum, and point the three dialog checks at it. The other checks keep reading `panel`. I'd rather not add a separate popup enum, because the existing values already name these dialogs and callers elsewhere probably set them by those names.

A field of enum type defaults to the first member. So I'm adding `None` at the front to mean "no popup", and giving `panel` an explicit `Panel.Ini` default so it still starts on Ini. Inserting None shifts every numeric value. Any serialized scene or prefab data, or any int casts of Panel, need a check. Code that currently sets `panel = Panel.News` and similar probably needs to set `popup` instead, and clear it back to None on close; that still needs a look. A test should check that IsPanelIni stays true while a popup is open, and that all the popup checks are false when popup is None.